When the asset bundle list is empty, loading from the network never reports success, so callers wait forever. Also, a failed call whose listener has no failure callback tries to send a message with no method name. Empty lists should complete at once, and missing failure callbacks should be skipped.

In the asset bundle loading entry point, the code resets assetBundleLoadIndex and assetBundleLoadCount, sets assetBundleTotal from the count of assetBundleListStamp, and always starts the loadAssetBundlesFromNet coroutine. With a total of zero, the coroutine probably has nothing to iterate. Its completion path likely depends on a load finishing, so assetBundlePack never gets callSuccess. I want to handle zero up front: call assetBundlePack.callSuccess() and return before starting the coroutine. I prefer this to changing the coroutine's loop, because it keeps the normal path untouched and avoids starting a coroutine for no work.

Separately, callFailed in the listen pack removes itself via deleteListenPack, then calls listener.SendMessage with callbackOnFailed using RequireReceiver. If callbackOnFailed is null, that call is meaningless and probably errors. I'll guard on callbackOnFailed being non-null as well as listener. A test should check that an empty stamp list fires the success callback exactly once without starting the coroutine. It should also check that a failure with no failure callback raises no error and still removes the pack.